On the dispatch screen (frmDespachoMercancia), the "Cantidad a Despachar" column does not work as typed. When I enter a quantity there, the form does not use it: the check against the quantity held on the order and the quantity stored with the dispatch ignore what I entered. A scanned barcode also does not add to that column, and the column is not locked when a barcode reader is configured. I want the entered quantity to be validated and saved. Anything above the order's quantity must be refused, and a valid partial amount must be stored as the dispatched quantity.

Every place in frmDespachoMercancia that should read or write "Cantidad a Despachar" uses the wrong cell index. The summing loop reads `fil.Cells(4)`, and its own comment calls this the sixth column added to the grid. A sixth column is index 5, so the comment contradicts the code. The validation compares `Detalleorden(ind).Cant` against `Cells(4)`. The barcode handler increments `Cells(4)`. The block that runs when `UsaLectorBarra` is set makes `Cells(3)` read-only. As a result, the typed quantity is never the value that gets summed, checked or locked.

The fix is to point all four places at index 5 and correct the comment so it matches. The loops already rely on grid rows and `Detalleorden` sharing an index because the grid is bound to that list, so nothing else about the row walk needs to change. I considered addressing the column by name instead of by index. I am keeping the indexes because the rest of the form works by index and the change stays small. I still need to look for any other `Cells(…)` use in the form that means this column.

The existing test, DespachoMercancia_DespachaLaFacturaPendiente, hid the bug. It wrote straight into `fila.Cells(4).Value`, which matches the broken code, and it confirmed the result through `CtrlOrdenDespacho`, never through what the user types. I am renaming the test and rewriting it to type into the "Column4" cell with `Escribir`, the way a user would. That cell is probably the one at index 5, but I should confirm it.

The new test dispatches earlier pending orders whole until `txtNroOrden` shows this sale's order. For that order, which holds a quantity of 2, it pins down three things. Entering 3 must produce the "Verifique las Cantidades" message. Entering 1 must produce "Despacho Procesado". `ICANTIDADDESPACHADA` in `ORDENDESPACHODET` for that order must then be 1, which proves the typed amount reaches storage. The loop is capped at 20 attempts, and after the loop the test asserts that the order number matches, so a missing order fails clearly instead of passing silently.